When the game window is scaled up through the display size setting, screenshots show only part of the scene, because they are captured at the unscaled base size. A screenshot should contain the whole scene as it is displayed at the current window scale.

Today the screenshot code creates a RenderTargetBitmap sized to Program.WindowWidth by Program.WindowHeight at 96 dpi, then renders `this` into it and writes a PNG. The comment assumes the capture always comes out at the unscaled size whatever the scale. But the scene applies its own scale transform, so at a display size above 100 percent the rendered visual is larger than the bitmap and gets clipped. I could instead lower the dpi so WPF scales the rendering down, but the scene is already transformed, so the simplest fix is to make the bitmap match the scaled size.

I read Config.ConfigData.Instance.DisplaySizePercent and multiply both dimensions by it, casting to int. The name says "percent", so I need to confirm it holds a factor like 1.5 and not 150; the multiplication only makes sense as a factor. Truncation can drop a fractional pixel. A test should check that image dimensions match the window size at 1.0 and at a larger scale, with nothing cut off.